When several grid rows share the same Generic_Product_Identifier, processing the checked rows picks up the wrong rows or duplicates. Each checked row should match only its own record in the drug table, identified by its serial number, so every selection is handled on its own and correctly.

Right now I split the checked DrugID values into Product and loop over them. For each one I call DtDrug.Select with a filter on Generic_Product_Identifier alone. If the table holds several rows with that identifier, say different packages or strengths of one generic, drPRODUCT comes back with all of them. A single checked row then brings in its siblings, and two checked rows with the same GPI each return the same set. The identifier is simply not unique, and SNo is the column that tells the rows apart.

So I read the checked SNo values the same way as DrugID, by splitting GetCheckedDetail("SNo") on commas, and add an equality on SNo to the filter. I take SNos[i] from the same index. That assumes GetCheckedDetail returns columns in the same row order, which is probably the case but I should check. SNo is likely numeric, so I wrap it in Convert(SNo, 'System.String') and compare it to the string value. That avoids type mismatches in the expression. A test should check two rows with one GPI and only one of them selected.